ControlDataGrid's grid-style and editable-mode options have several names for what seem to be the same behaviour, such as HorizontalLines and Horizontal, or None and ReadOnly. Callers pick between them inconsistently, so code is hard to read and compare. Each behaviour should have one clear name, used the same way everywhere.

This form sets the grid style in one place. Mail lists get GridStyleFormat.HorizontalLines and all other lists get Flat. When Program.Settings.AllowInCellEditing is off, the grid is set to EditableModeType.None. Elsewhere in the UI the same ideas go by other names. Horizontal and HorizontalLines both mean row separators. None and ReadOnly both mean "no editing", and ReadWrite and Editable both mean full editing. Mixed spellings like these probably come from aliases, and an equality check breaks if the aliases are not truly equal. The invitations getter compares EditableMode against a single value, so it depends on that equality.

I am folding each group into one member. Row separators become Rows, no editing becomes Nothing, and full editing becomes All. I am not keeping the old names as obsolete aliases, because then the mixed spellings would stay. Every caller has to move, including designer code that uses fully qualified names. Modes that are really distinct, such as SingleClick and EditSingleCellOnActivation, stay as they are. A test should check two things. Mail lists still draw only horizontal lines. A grid with editing disabled refuses in-cell edits and also reports itself as read-only through a single comparison.